Sales reports by product and by category need both a start and an end date today. If either date is left empty, the report comes back empty or fails. Users should be able to leave one or both dates blank and get an open-ended range, for example "everything up to a date" or the full history.

Two queries filter on the date range. The LINQ query over invoice details checks `fd.fecha >= fechaDesde && fd.fecha <= fechaHasta`. If the bounds are nullable, any comparison with null is false, so every row is dropped when a bound is missing. The raw SQL category query uses `fd.fecha between @FechaDesde and @FechaHasta`. A NULL parameter makes the BETWEEN unknown, so it returns no rows either. The fix is to treat a null bound as "no limit" on each side on its own: `(fechaDesde == null || fd.fecha >= fechaDesde)` in LINQ, and `(@FechaDesde IS NULL OR fd.fecha >= @FechaDesde)` in SQL, with the same pattern for the upper bound. Keeping the guard inside the query is simpler than building the filter step by step, and it works the same way in both places.

I still need to check how the SQL parameters are bound. A null probably has to go through as DBNull for `IS NULL` to match. I also need to check that callers actually pass null and not a default date. Tests should cover both bounds null, only the start null, and only the end null. They should also confirm that inclusive bounds still include rows exactly at the start and end dates.